Two tests in MainFormTests look up controls by the unclear type names `f` and `F`. That makes it hard to tell what they check, and they break whenever those names change. They should refer to the license banner and the portal button by their real control types.

One test checks the visible glyph buttons, the count of status strip items, and that exactly one control of type `f` is on the form. Another finds a control of type `F` by its combined text, clicks it, and expects the WebView2 to show while that control hides. Judging by the assertions, `f` is a license banner and `F` is the button that opens the portal. The single-letter names tell a reader nothing, and these tests are tied to types that may no longer carry those names.

I'll point the `Assert.Single` lookup at `LicenseBanner` and the `Ui.Find` call at `PortalButton`. The assertions stay exactly as they are, so the tests check the same behaviour. I still need to confirm that both types exist with these names, that `PortalButton` supports `PerformClick`, and that nothing else in the file refers to `f` or `F`.